When a guest buys food, the sale updates that item's stock, profit and cost, but the food item itself is never marked as bought. Screens that show how popular items are never reflect real sales. Every food sale should count as one purchase of that item.

SetSaleInfo is the single place where a sale is booked. On the food path it works out the visit fee and half of it as cost. It then lowers foodStock_ by one, clamped at zero, and adds to foodProfit_ and foodCost_. It never touches the item's model in apdat_.foodList_, so buyCount_ stays wherever it began. I am putting the increment here rather than in each caller so that every path that sells food counts it once. The visit case (-1) must leave foodList_ alone. Because that code indexes foodStock_[itemId], it probably returns before the increment, which is what I want.

The increment does not depend on stock. A sale at zero stock still counts, just as it still adds profit. I should check whether buyCount_ is saved with the game or reset anywhere, and how the popularity and food lists read it. A test should sell one food item and check that its buyCount_ rises by exactly one. It should also book a visit and check that no food item's count changes.